The non-critical body parts each get the full leftover probability (1 minus the critical total) instead of a share of it. The values don't sum correctly and go negative once critical parts exceed 1. The leftover should be split among non-critical parts and never go below zero.

Right now, after val holds the summed probability of the critical hit infos, the loop over statusBodyPartHitInfosNotCritical rebuilds each entry with Probability = 1 - val. With three non-critical parts, the total for that group is three times the remainder. If val passes 1, every entry becomes negative. Both break anything that treats these as a distribution. The fix is to compute the remainder once, clamped at zero with Mathf.Max, and give each part remainder times its weight. I weight by each part's existing Probability over the non-critical sum, so the ratios the entries already carry are kept. An even split would throw that information away.

An edge case is when all non-critical probabilities are zero. Then the weights are undefined, so I fall back to an even 1/Count share. An empty list just skips the loop. A test should check that the non-critical outputs sum to 1 - val and keep their relative ratios. It should also check that when val exceeds 1 they are all zero, and that zero-weight inputs split evenly.